Across the repositories, the SELECT constant named SQL_SELECT_WHERE_UUIDAndProcedencia only filters by UUID. The name misleads readers into thinking the database narrows by Procedencia as well, so a doc comment has to warn against it. The constant should be named for what it actually queries.

In the CartaPorteFiguraTransporteTiposFigura repository, SQL_SELECT_WHERE_UUIDAndProcedencia is "SELECT * FROM ... WHERE UUID = @UUID". Its summary comment admits that it filters by UUID only. In repositories where the callers are visible, such as leyenda and parcialConstruccion, the code passes Procedencia in the parameter object, but the SQL never binds it. Those callers then pick the row with FirstOrDefault(x => x.Procedencia == procedencia) in memory. I am not changing the query text, because that would change what reaches the in-memory filter. The fix is to rename the constant to SQL_SELECT_WHERE_UUID and drop the apologetic comment, since the name now says what it does.

The same constant exists in many sibling repositories. Ubicacion, UbicacionDomicilio, MercanciasMercancia, comercioMercancia, comercioEmisores, comercioPropietarios, leyenda and parcialConstruccion all need the same rename. Every usage has to follow, including the Query<T> calls in this file, which I still need to check. Because the constants are private static, the compiler will catch any reference I miss. A test should confirm that the UUID-and-Procedencia lookup returns the same row as before.